The channel select frame compares a sample status and the station model against bare numbers: 0 for success, and 0 and 8 for models. Readers cannot tell what these mean. The code should compare against the named protocol values, as the rest of the app is starting to do, with no change in behaviour.

In ChannelSelectFrame, TakeSampleStart returns an int status. The code enters the polling loop and shows the formatted value only when status == 0. ConfigButton_Clicked goes to ChannelConfigPage only when stationInfo.Model is 0 or 8. Elsewhere, ModelStrMap shows that 0 is the Switch and 8 is the EMT. ChannelConfigPage uses the same model test to show its quick-setup frame. I will use U_ErrorCode.ERR_NO_ERROR and U_StationInfo.MODEL_SWITCH / MODEL_EMT, which the other pages now use. Then the meaning shows where the value is used, and the two pages cannot drift apart.

I assume ERR_NO_ERROR is 0 and the two model constants are 0 and 8; I still need to check their definitions in the messages code. I also need to check that this file can resolve U_ErrorCode and U_StationInfo, which probably means adding the WelvoRix.Messages using as ChannelConfigPage does. The constants must be compile-time constants of a type that compares cleanly with int. No test should show any change in behaviour. A simple check that ERR_NO_ERROR == 0, MODEL_SWITCH == 0 and MODEL_EMT == 8 keeps the mapping fixed.